Other code refers to buff icon categories by name, using the numbering that ActionSystemUI.checkBuffIcon expects. It also refers to hit-attribute and defender-flag names through a collision-info class, and it builds buff elements without passing an owner. None of these exist in this file today, so those callers do not compile. I want the buff type enum to carry the icon category names with their exact numbers. I want an owner-less way to construct a buff element, and I want the collision attribute names to be available with the correct bit values. This matters so the project builds and icons map correctly.

Right now eBuffType is a plain enum whose members, ending in DMG_UP, DMG_CUT and ZOMBIE, take implicit sequential values. The UI side groups buffs into icon categories by number through ActionSystemUI.checkBuffIcon. It uses 1–9 for ups, 51 and above for special positive effects, 101 and above for downs, 151 and above for special negatives, and the 250s for seal-related states. Callers want to name those categories directly as eBuffType members. They also need BuffElement(type, frame, coeff, count) with no owner argument. They also need a ColInfo.HitAttr.Attr and ColInfo.HitDefend.Def namespace of uint constants. None of that exists, so the fix is mostly supplying names with the right values.

For the buff types, I will append the category names after ZOMBIE with explicit values rather than start a separate enum. Callers treat these as eBuffType values, so a separate enum would force casts everywhere. Putting them after the existing members keeps every implicit value above them unchanged, because explicit assignments only affect members that follow. Order within the new block does not matter once every value is explicit. That is why a few late additions such as SHARED_ATTACK_DAMAGE_UP = 58, the 59–61 entries, NIL = 268 and EX_RELEASE_BLOCK = 252 can sit at the end without disturbing anything.

The edge case I need to watch is that ATTACK_UP = 1 through UNRIVALED_POWER = 9 almost certainly share numeric values with early implicit members. C# permits duplicate enum values. But any switch that lists both an old name and a new name with the same value will fail to compile with a duplicate case label. ToString on such a value may also return either name. I will search switches over eBuffType and any logging or serialization of the name before settling this. Comparisons by value are unaffected.

For BuffElement I will give owner a default of -1 instead of adding another overload. The doc comment already says this constructor leaves mIsPassiveBuff and mCardId at C# defaults while the parameterless one sets mCardId to -1. Choosing -1 for owner probably matches a "no owner" convention, but I still need to check how the parameterless constructor and the owner consumers interpret it. With four required parameters there is no ambiguity against the parameterless constructor.

ColInfo goes inside the enclosing class, after the existing nested types, as a nested set of const uint classes. THROW and NOTKENGEKI point at AtkCtrl.ATRF_THROW and AtkCtrl.ATRF_NOTKENGEKI rather than repeating literals, so they cannot drift. This follows the same aliasing style the companion flag classes use. Some names deliberately share bits: CMN_ORDINARY and EXECEPT are both 0x10, and AVOIDABLE and CTH_NG are both 0x20. These are aliases for the same bits and should stay that way. HitDefend.Def holds only KO_THROW at 0x20 for now, which is what callers need.

A test should check that each icon-category member casts to the number checkBuffIcon uses, for example DEFENSE_DOWN to 104 and EX_INACTIVATE to 251. It should check that ZOMBIE and the earlier members keep their previous values. It should check that a BuffElement built from four arguments has owner -1. It should check that ColInfo.HitAttr.Attr.THROW and NOTKENGEKI equal their AtkCtrl counterparts. Mostly, though, the project building cleanly is the real pin.